The static file system watcher registry is not thread-safe. Folder trees add their roots from their own loading threads, watchers can be removed from other threads, and FileSystemWatcher events arrive on thread-pool threads. When these overlap, the shared dictionaries can be corrupted. An event that fires for a watcher that has just been removed makes the handler throw a missing-key exception. Adding, removing and clearing watchers should be safe from any thread, and late events from a watcher that is no longer registered should be ignored quietly instead of crashing.

Right now the class keeps two static dictionaries, watchersByPath and pathsByWatcher. AddWatcher, RemoveWatcher and RemoveAllWatchers read and write them with no locking. A comment in AddWatcher already says the folder trees add their roots from their loading threads, so concurrent calls are expected. Each of the Created, Changed, Deleted and Renamed handlers looks up its path with the indexer, pathsByWatcher[sender as FileSystemWatcher]. Those handlers run on thread-pool threads, so a lookup can race with a mutation. If the watcher has been removed, it can also simply miss and throw KeyNotFoundException from inside the watcher's callback.

The cause is shared mutable state with no lock, plus an indexer lookup that assumes the watcher is still registered. The smallest consistent fix is to put one lock around every access to the maps. Since everything is static, MethodImplOptions.Synchronized on the static methods locks on the type, which gives a single lock without adding a lock field. I'll mark AddWatcher, RemoveWatcher and RemoveAllWatchers that way. For the handlers, I'll move the lookup into a small private static synchronized helper that uses TryGetValue, and have each handler return early when the lookup fails.

The important detail is that only the lookup runs under the lock, not the call to OnFileSystemContentChanged. If the event were raised while holding the type lock, a subscriber that calls RemoveWatcher from the same callback would still work, because the lock is reentrant on the same thread. But a subscriber that marshals work to the UI thread and waits, while the UI thread is calling AddWatcher, would deadlock. Keeping the raise outside the lock avoids that. The cast inside the helper becomes a direct cast to FileSystemWatcher. The sender is always the watcher, so this only changes how a wrong type would fail. An event that is already in flight when its watcher is disposed will now be dropped, which is the intended behaviour. RemoveAllWatchers loops over watchersByPath, and its body still needs a look to confirm it does not modify that dictionary while iterating.

A test should add and remove the same and different paths from several threads at once and check that the maps stay consistent. It should also remove a watcher while file events are arriving for its directory and confirm that no exception escapes the handlers.